The app SBOM lists npm packages from JavaScript action folders more than once. Take a package installed under an action's node_modules that has its own nested node_modules dependency. The dependency shows up nested under the package that needs it, and it also shows up a second time as a separate component. Consumers of the SBOM then see duplicate purls and get inflated component counts. The wanted outcome is that each installed npm package appears exactly once, with a package's own dependencies nested under it. A test should cover a JavaScript action that has such a package.

ScanForModulesRecursively walks a folder in two ways. When the folder holds a valid package.json, it becomes a component, and its node_modules folder is scanned recursively so that the results become that component's Components. After that, the same method loops over every top-level subdirectory and recurses into each one without a depth limit. node_modules is one of those subdirectories. So everything under a package's node_modules is reached once through the nesting and again through the directory loop, and the second pass adds it to the flat list as well. The doc comment even says a package is reached both ways.

The fix I want is to remember whether this call has already scanned its own node_modules under the package component. If it has, the directory loop skips the subdirectory named node_modules. I keep the loop itself, because it is how packages inside ordinary sibling folders get found. The skip only applies when nodeModulesScanned is set. That way a node_modules folder with no package.json beside it, or with a package.json that doesn't parse into a component, is still reached through the loop as before. The alternative of deduplicating by purl afterwards would hide the cause, and it would also have to decide which copy keeps the nesting. The dependency list is probably affected the same way, since dependencies are gathered along both paths, so it should shrink as well. The doc comment and the loop comment both need rewording.

For the test, I extend the existing SBOM generation test. I add a JavaScriptAction named ShowChart to the Sales module and save it with AddDocument. In its folder I create node_modules/chart-helper with a package.json, and under that a node_modules/color-name with its own package.json. The test collects every purl anywhere in the BOM and asserts that chart-helper and color-name each appear exactly once. It also asserts that color-name is the single nested component of chart-helper. The existing assertion that no purl contains /Sales still has to hold.